Two bugs affect the depth-of-field controls in the post-processing panel. At startup, the max blur size value label stays empty because the aperture label gets written in its place. The depth-of-field panel also never changes colour when the effect is switched on or off, while every other effect's panel does. Both should behave like the other effects so the UI reflects the actual state.

In the setup block for DOFMaxBlurSizeSlider, the code disables the slider and wires OnDofMaxBlurSizeChange. It then writes Math.Round(DOFApertureSlider.value, 2) into DOFApertureValue, which looks like a copy-paste slip. As a result, DOFMaxBlurSizeValue is blank until OnDofMaxBlurSizeChange runs. I will write the rounded max blur slider value into DOFMaxBlurSizeValue instead, the same way the neighbouring labels are filled.

ToggleDepthOfField follows the ambient occlusion pattern, but neither of its branches touches DepthOfFieldPanel, and the doc comment even notes this. If an existing DepthOfField setting is present, I will set the panel colour with GetPanelColor(dof.active) next to the slider enables. On the path that creates a new setting, I will use GetPanelColor(true) before ReplaceSettings. That matches how the other effects recolour their panels, and it avoids a separate colour-sync pass that could drift from the toggle. The stale sentence in the doc comment should go.

A test should check that DOFMaxBlurSizeValue reads "1" before any interaction. After enabling the effect, the panel should show the enabled colour and the label should be driven by the kernel size, e.g. "Medium". After disabling, the panel should return to the disabled colour.